The compiler reports a different "Maximal stack size" in the generated assembly for a conditional expression depending on which arm the branch jumps to, even when the two programs are equivalent. Equivalent code should report the same maximal stack size regardless of how the conditional is written, so that stack reservations are correct and predictable.

When the converter stores a stack snapshot for a location, it rebuilds evalStack from that snapshot and visits the operation. It never resets currentStackSize, though, so the size keeps whatever value the path simulated just before left behind. That path may have ended at a different height, for example after evaluating the deeper arm x * (y + z), so the tracked size at a join or jump target drifts from the actual stack contents. The maximum then depends on the order in which the arms are simulated. I will recompute currentStackSize from the snapshot itself, summing MethodConverter.GetSizeOfType over the ITypeReference entries. Deriving the size from the same data as evalStack keeps the two consistent; patching the counter along each branch would be fragile.

The test compiles two programs that hold a and b on the stack as arguments to G while a conditional evaluates x * (y + z). One program puts the deep arm on the true side, the other on the false side. Their "Maximal stack size" lines in Program.T.P.asm must be identical.